The day/night cycle test, which compares an evening observation with a morning one, is brittle. It checks that the interpolated times are half a day apart and that the solar elevations mirror each other. Values that are nearly equal can still fail because of how they are rounded. The checks should pass or fail on the actual closeness of the values.

The test runs 70 frames and reads `MyEnvironmentRulesSystem.LatestObservation` again. It then checks that the gap in `InterpolatedTimeOfDay` is 0.5 and that the evening `SolarElevation` is the negation of the morning one. Both checks use the `Assert.Equal` overload that takes an integer precision, 2 places and 1 place. That overload rounds each value to that many decimals and compares the rounded results. Two values that differ only slightly can land on either side of a rounding boundary and fail. Values that differ by almost a whole step at that precision can pass. How strict the check is depends on where the numbers fall, not on how far apart they are.

I will switch both checks to the overload that takes a double tolerance. That gives a fixed absolute bound: 0.01 for the half-day gap and 0.05 for the mirrored elevation, the latter looser because elevation probably varies more per frame. I still need to confirm that this xUnit version has the double-tolerance overload. The `NotEqual` check on `TimeOfDay` and the frame count stay as they are.